PMain has a private helper, WriteEmptyGrid. Its only caller is the empty-result branch of SearchContext.LoadProducts. Having it as a separate member on PMain adds indirection for a three-step reset. The empty-result behaviour must stay exactly as it is: clear the grid's products and photos, reload it empty, then show the large advert.

Right now LoadProducts, in its else branch, calls owner.WriteEmptyGrid(). That method gives pGrid fresh empty DataTables for dtProducts and dtPhotos, calls pGrid.LoadThings(true), and then the branch goes on to owner.ShowReclamBig(). The helper only exists to serve this one path, and it lives on PMain while the logic that needs it sits in the nested SearchContext. I plan to inline those three statements through owner.pGrid and delete the helper. I prefer that to keeping it or moving it into SearchContext because a one-use wrapper hides what the empty state actually does.

The order has to stay the same. Both tables must be replaced before LoadThings(true) runs, and ShowReclamBig must still come last. Before deleting the helper I still need to search for any other callers, since one in a different PMain partial would break the build. A test should check that an empty search leaves pGrid with empty dtProducts and dtPhotos and that the big advert is shown.